In the test harness that plays the P15 clock games (digital, TO and TT), the P14 battery game and the P11 burger game, the story card and tutorial panels start out visible in the built scene. In the game itself they stay hidden until the game's code opens one. After the tests tap through the tutorial prompt into play, those panels can still be showing, so the replay doesn't match what a player sees. Those panels should start hidden, and the tests should confirm that none of them is still visible once play begins.

Right now the player setup for each of these games sets the planet ID and calls PromptButtons to wire panel_TutorialConfirm to Panel_ToTutorial and Panel_ToGame. Then it builds the game-specific pieces: the clocks for P15, the option array for P14, the burger for P11. Nothing in that setup touches panelStory, panelTutorial or panelStoryCard, so they probably keep whatever active state the scene builder gives them, which is most likely active. When the tests tap "Panel_ToGame" and run the loop, they check the question label or the question digits and then start tapping clocks or buttons. A leftover story or tutorial panel would sit over the play area and never be noticed.

The fix belongs in the player setup, not in each test. These panels belong to the game's own layout, and in the game they wait hidden until the manager shows one. I'll add a helper, HiddenUntilShown, that takes the game and the field names and deactivates those objects, so the manager's own code still controls when each one appears. It takes names because the panels differ by game. The P15 games and P11 have panelStory and panelTutorial, while the P14 battery game only has panelStoryCard. I could just switch them off inside the tests, but that would hide a real fault: if Panel_ToGame failed to close a panel, the test would pass anyway.

One edge case is Panel_ToTutorial. If a test goes through the tutorial path, the manager should show panelTutorial itself, so starting it hidden is correct as long as the manager actually activates it. I should check each manager's Panel_ToTutorial and story flow to confirm they call SetActive(true) and don't depend on the panel already being active. I also need to check that each field exists under those exact names on all five managers, since the helper looks them up by string.

The tests should check that the panels are gone after entering play. For P15 digital, TO, TT and P11 I'll assert that neither panelStory nor panelTutorial is activeSelf, right after the existing question check and before any taps. For the battery game I'll assert that panelStoryCard is inactive after the 1.5 second run, before the scale buttons are tapped.